When the log settings are loaded, the "ClearViewLines" and "AutoSave" options are turned from the settings value into their enum types by way of a needless round trip through object. It reads as noise and hides what the conversion is doing. Both settings should be converted with a plain, direct cast, with the same loaded values and the same defaults (HandsetConnection and HandsetConnectionDisconnection) as now.

In the settings-loading code, logProperties.ClearViewLines and logProperties.AutoSave are filled by calling xmlsTool.GetSettingValue with a default boxed as Enum. The result is then cast to object and from there to ClearViewLinesEvent or AutoSaveEvent. The Enum overload probably returns Enum. Going from Enum to a concrete enum type is already a valid unboxing conversion in C#, so the extra step through object does nothing. At run time both forms unbox the same way, and both throw if the stored value is an enum with a different underlying type. I'll cast the returned Enum straight to the target enum type and leave the (Enum) casts on the defaults alone. Those casts are probably what pick the Enum overload of GetSettingValue, so dropping them could send the call to a different overload, or make it ambiguous.

The neighbouring settings such as LimitViewLines, MaxViewLinesCount, OutputFolder and the file options stay as they are. Nothing outside these two assignments has to change. A test should load settings with and without stored values for "ClearViewLines" and "AutoSave". When nothing is stored, it should expect the defaults HandsetConnection and HandsetConnectionDisconnection. When a value is stored, it should expect that value to come back. The test should also confirm the code still compiles against the overload that takes Enum.